The layout code that positions the collar color label and its color swatch casts literal constants like 0.55 to double, even though they already are doubles. The noise makes the placement math harder to read. The code should be cleaner, and the layout should not change.

In the layout routine, LBL_CollarColor.Top is set to a fraction of ClientSize.Height. The fraction is 0.55 when LBL_SearchReport.Text contains "Drag" and 0.5 otherwise. LBL_CollarColor.Left and PB_CollarColor.Left are set from fractions of ClientSize.Width. Every one of these literals is wrapped in a (double) cast. In C# a literal like 0.55 is already a double, so the cast does nothing. It only clutters the expression and suggests a conversion that never happens.

I plan to drop the casts and keep the (int) truncation on the product. Multiplying a double by the int dimension still promotes to double, so the results stay bit-for-bit the same. I considered computing with integer math instead, but that would change the rounding, so I am not doing it. Nothing else in the method needs to change. A test, if wanted, would confirm that the label and swatch positions match for a sample ClientSize with and without "Drag" in the report text.